A scheduled backup that reports errors without throwing an exception is treated as successful, because its result string stays empty. The returned result should carry the reported error message, so callers and users learn that a scheduled backup actually failed.

Right now RunScheduledBackupThreadFunc creates a BackupOperationErrorListener, clears ErrorManager and attaches the listener, then calls runner.RunTask. After that it never reads the listener. sError is probably set only when something throws, so errors the run reports through the listener never reach the result. The comment above the clear also warns that ErrorManager is shared between concurrent runs. I need to check that ErrorManager really belongs to this runner. If it does, the comment is stale and should say the manager is the runner's own.

The fix is to ask errorListener.GetEvents(null, DateTime.Now) for the run's outcome right after RunTask. If its EventId is anything other than EventId.BackupSuccess, I set sError to its Message. I put this before the full-backup watcher reset so the existing control flow stays the same. I want to reuse the listener's own summary rather than walk raw ErrorManager state, so the run is judged the same way the listener judges it elsewhere. I should confirm that GetEvents with a null first argument is valid and what it returns when no error was reported. A test should pin down both cases: a run that reports an error without throwing returns that message, and a clean run still returns no error.